Across the AISC 360 equation classes, each Calc method keeps its computed value in a local named "num". The name suggests a numerator, which is misleading in equations where that value is the full result of a ratio or sum. The local should carry a name that says it is the equation's result. Behaviour, logging and return values must stay exactly the same.

Each Calc overload in this class, the scaled one and the unscaled one, works the same way. It evaluates the absolute value of P_ro/(F_c·A_g) + M_ro/(F_c·S), multiplying by TimesFactor in the scaled overload. It stores that in "num", passes it to WriteToLog when IsLogginActive() is true, and returns it. In this equation "num" is especially confusing, because the expression is a sum of two fractions, so a reader could take "num" to be one of the numerators. WriteToLog already names its final parameter Result in at least one sibling class. Calling the local "result" matches that and says plainly what the value is.

This is a pure rename and touches nothing else. The expression, the order of operations, when logging happens, and the 1.0 factor passed by the unscaled overload all stay as they are. Edge cases such as a zero F_c, A_g or S giving infinity or NaN are therefore unchanged. The same rename is wanted in the sibling equation classes so the codebase stays consistent. Existing tests should still pass without edits, for example the commented case giving 0.4, and its negated-P_ro variant giving 0.